The scheduler's cancel-and-wait helper never actually cancels anything. It only watches the job and waits for it to end, so callers who want to stop a job wait for it to finish by itself. It should ask the scheduler to cancel the job first, then wait for termination.

Right now the extension CancelJobAndWaitForTerminationAsync on IJobScheduler only calls BeginMonitorJobAsync and awaits AwaitJobTerminationAsync. Its own comment admits that no cancel request goes out. The cause is simple: IJobScheduler has no way to request cancellation. It only exposes SubmitJobAsync and BeginMonitorJobAsync. So I'm adding a CancelJobAsync(jobId) member to the interface and awaiting it before the monitor starts. Sending the request first means the monitor then observes the job winding down. Cancelling through the monitor isn't an option, because the monitor is only a watcher. Adding the member to the interface breaks every implementer, so each real scheduler probably needs a look and an implementation.

In the test file, the fake Scheduler now has to implement CancelJobAsync. I'll have it record each job id in a Cancelled list. The new test should pin down two things: the helper sends the cancel for "job-3" exactly once, and it still returns the monitor's terminal status, which here is WorkStatus.Completed.